When an ISIR import hits a duplicate record, the skip/skip-all/discontinue prompt only appears if an active form exists and cross-thread invocation is required. Otherwise the duplicate goes by silently with no user choice. The prompt should always be shown so users decide what happens to each duplicate, and so automated tests can answer it.

Today the duplicate handler builds the SSN/NAMEID text and then shows the prompt only when Form.ActiveForm is non-null and InvokeRequired is true. The whole prompt lives inside that Invoke lambda. If the app is not focused, ActiveForm is null. If the handler already runs on the UI thread, InvokeRequired is false. In either case nothing is shown, and Discontinue and the skip flags keep whatever values they had. That is also why the test harness never sees a FrmCustomButtonMessage.

I'll pull the prompt out into a local Action. Then I pick an owner: Form.ActiveForm, or failing that the first entry in Application.OpenForms. I marshal through owner.Invoke when that is needed and call the action directly otherwise. Relying on ActiveForm alone is fragile because it depends on focus. One edge case remains. With no open forms at all, the prompt runs on the calling thread, which may not be a UI thread. The test helper that presses OK on results also clicks the first button on the message form, which is skip, and records labelMessage. The import test should then assert that the message for SSN 201-00-0001 NAMEID RI was seen.